The slider control's painting and dragging code is hard to follow because of misleading names. The Graphics parameter of DrawControl is called `e`, which reads like event args. The thumb image is held in a variable called `mousedown` even when the button is not pressed. The thumb's left edge is `i`, and the computed value is `k`. The summary comment saying a field is "always kept equal to MaxValue + 1" sits above `m_MaxValue` rather than `m_intMax`, so it documents the wrong field. I want this code readable and its documentation correct, with no change in how the control looks or behaves.

DrawControl picks one image for the thumb. It takes `m_Image_Slider` when the control is not pressed and `m_Image_SliderDown` when it is pressed and that image exists. It stores the choice in a local named `mousedown`. It then clamps `lastCursorCoordinates.X` into a local `i` so the thumb stays between 0 and Width - Height. It draws the image scaled to a Height by Height square at that position, then blits the back buffer onto its Graphics parameter, which is named `e`. In the mouse-move handler, the value under the pointer is computed into `k` as the floor of X divided by `pointsPerChange`, plus `toZero`. If that differs from `m_CurrentValue`, it is stored and `ValueChanged` fires with the clamped `CurrentValue`. None of this is wrong. The names are simply misleading, and the field comment is attached to the wrong declaration.

The fixes are renames. `e` becomes `g`, which matches the caller, since it already passes a local `g`. `mousedown` becomes `slider`, because it holds the normal thumb image as well as the pressed one. `i` becomes `left`, because it is the thumb's left edge. `k` becomes `newValue`. For the comment, I move the `m_MaxValue` declaration above it, so it describes `m_intMax`, which is the field that holds MaxValue + 1 and tops the span used for `pointsPerChange`. Rewording the comment to fit `m_MaxValue` would be the other option, but the text plainly describes `m_intMax`, so moving the declaration is the honest fix. I also drop the second `(double)` cast on `pointsPerChange`. The numerator is already cast to double, so the division is floating-point whatever type `pointsPerChange` has, and the result does not change.

The sibling controls have the same `e`-for-Graphics pattern, in the other DrawControl and in DrawButton, and I rename those too for consistency. Their mouse-move handlers copy `ClientRectangle` into a local `r` and then use `ClientRectangle` directly on the other side of the comparison. Using `ClientRectangle` on both sides removes that inconsistency and does not change the result.

The edge cases to protect are the existing ones. The clamp still uses `>=` against Width - Height and `<=` against 0, so a drag far outside the control still pins the thumb to an end. The pressed image is still chosen only when `m_Image_SliderDown` is non-null. The stored value is still not clamped in the handler, while the event receives the clamped `CurrentValue`. I have to keep every comparison exactly as it is while renaming around it.

A test should confirm that behavior is unchanged. With 18 points per step and an offset of 1, X 40 should still give a value of 3. A cursor X beyond Width - Height, or below 0, should still put the thumb at the respective edge. `ValueChanged` should still fire only when the computed value differs from the current one.